Importing Transit reference documents into a translation memory or termbase goes wrong because the import code disposes the build session on its own. That session was obtained under a lifecycle-managed resource tag (TransitReferenceDocumentsTM / TransitReferenceDocumentsTB), so its lifetime should belong to the lifecycle manager. Imports should finish cleanly, and the TM or termbase should be released only when the managed lifecycle says so.

Today both the TM import path and importTBEntries wrap the build session in a using block. The TM session comes from TMOperationsHelper.GetBuildSession and the termbase session from TBFunctions.GetTB(...).GetBuildSession. In each case the session is requested with a LifecycleManagedResourceTag. That tag probably means the lifecycle manager owns the session and releases it when the tagged Transit import is done. Disposing it locally at the end of the block then gives the session two owners. It can be released early, or released twice when the manager later cleans up by tag. I will turn both using statements into plain assignments and keep the existing braces and try blocks, so the body stays as it is. The null check on buildSession still throws "Failed to intialize import operation." as before. I need to confirm that the lifecycle manager really disposes sessions under these tags. Otherwise dropping the using would leak the session or keep the TM or termbase locked.

In the same file I am adding aliases that tie TMException to RentaZo.TMEngineWrapper and TBException to RentaZo.Termbase.Common. The file imports many namespaces, and these names are probably ambiguous. I still need to check which catch sites rely on the aliases.

A test should import a Transit package with reference documents into a TM and into a termbase. It should check that entries are added and skipped counts are right. It should also check that the session is released exactly once after the tagged lifecycle ends, and that a second import into the same resource succeeds.